In the "Jonas Wren Offers" window, the offline message sits straight in the window. If the offers list or message grows past the window, it gets clipped. The content should sit in a scrollable area so it stays reachable. The UI hierarchy should reflect that.

Right now the info test expects the offline label as a direct child of the "Jonas Wren Offers" window. The assertion path is `window "Jonas Wren Offers" | label "Jonas Wren's offers are currently offline."`. That means the window's content isn't wrapped in anything that scrolls. I want the offers content placed inside a scroll view so longer content stays usable. The scroll view is probably built by the same code that makes the Offers Showcase.

The test change itself is small. The player's hierarchy dump should now show `scroll view 0` between the window and the label. The rest of the ordered expectations stay as they are: bundle ok, made Offers Showcase, camera deactivated, Back pressed, level 0 loaded. The scroll view index 0 pins down that it is the first scroll view in that window. I should also check whether the bundle-loaded path in other tests expects labels directly under the window, since they likely need the same extra level.